Both gacha flows, the initial roll and the reroll, report analytics by turning the rolled units' unique ids into catalogue ids before each call to the tracking method. Each caller repeats this conversion loop. The tracking method should take the unique ids directly so callers stay simple and consistent.

Right now GachaState, on a reroll, builds a StringList by looking up each unique id through PlayerModel.Instance.Inventory.GetUnit and taking its UnitId. It then passes that list to GachaStandardState.TrackGameEvents with isReroll true. The standard state does the same loop before its own call with isReroll false. The mapping is identical in both places, and any new caller would have to remember to do it. That makes it easy to pass unique ids by mistake and get the wrong analytics.

I'll move the lookup into TrackGameEvents itself. Its parameter becomes uniqueUnitIds, and it builds the catalogue-id list locally under the old unitIds name, so the counting and naming logic below reads the same as before. The summary and the call-site comment should say the method now takes unique ids. Both callers then pass their raw lists. Because the lookup now runs inside the method, a unique id that is missing from the inventory fails there, as it did in the callers before. A test should check that passing unique ids still yields catalogue ids in the event names. It should also check that one id takes the single-event branch with the reroll suffix when isReroll is true and the premium-recruit tutorial event is not pending.